PygmyGod, the sixth city boss, never appears in play. The city boss table gives it no wave, so only its plain form, PygmyDemon, shows up in the plain waves. Players should meet PygmyGod in the last wave of level 119, the last city level. Level 90's Tesla wave should also bring Tesla's second phase, not just its first, so both boss fights play out as designed.

Right now CityBosses maps five boss wave ids to Dino, Katyusha, Crab and the others. Its comment says PygmyGod is left without a boss wave on purpose. The city boss wave builder switches on that boss type and sets one count, so PygmyGod can never be placed. The level data no longer gives PygmyGod a boss wave of its own. Its slot is the last wave of level 119, id 864. So I'll key PygmyGod under 864 in CityBosses and add a PygmyGod case that sets wave.PygmyGod to 1. I won't invent a fresh 10000x id, because that wave doesn't exist in the data. I'll rewrite the comment to match. I still need to check that whatever looks up CityBosses consults it before treating 864 as a plain wave. Otherwise the plain id % 12 pattern could win.

For space bosses, Tesla is set to 1 whenever the boss is Tesla. Level 90's wave, 100007, should bring the second phase, and SpawnWave probably raises that phase for a count of 2. I'll make that one id give 2 and keep 1 for the other Tesla waves. I'm reusing the count rather than adding a new field, since the count is what SpawnWave reads, but I should confirm it handles 2. Tests should pin 864 to a single PygmyGod, 100007 to a Tesla count of 2, and the other Tesla waves to 1.